Operator passwords are stored as a plain MD5 of the password, so two accounts with the same password end up with identical stored bytes, and the digest is cheap to compute. Stored passwords should instead be salted per account and derived with a deliberately slow, iterated function, so equal passwords no longer look equal in saved profiles. Profiles saved under the current scheme must keep logging in without a reset, and every place that sets or creates a password should use the new form.

Today every path that stores a password calls `CalculateMD5` on the text: the change-password dialog, the account form's set-password and add-account buttons, and the creation of the initial administrator and super developer. The login check in the profile loop does the same, hashes the typed password with `CalculateMD5` and compares it to `tmpProfile.HashPassword`. Because nothing but the password goes into the digest, equal passwords produce equal stored values.

I want one helper that both stores and verifies. When called with no stored value it draws a random 16-byte salt, runs PBKDF2 (`Rfc2898DeriveBytes`, 10000 iterations) for a 20-byte hash, and returns salt followed by hash. When called with a stored value longer than the salt it reuses that stored salt, so the same password reproduces the same bytes and the existing comparison in the login loop keeps working unchanged. Keeping a separate verify function would mean rewriting that comparison; reusing the stored salt avoids it. A stored value of exactly 16 bytes can only be an older MD5 profile, so in that case the helper returns `CalculateMD5` and old accounts still log in. Those keep their MD5 form until the password is set again. A null stored value still gets a random salt, and the existing null and length guards in the login loop still reject it.

All the callers that store a password pass null. The test should add a second account with the same password as the first, assert that the two stored hashes differ, and check that both still verify.